The trip details screen misbehaves in several ways. When the details request comes back with an error status, the message is shown but the loading animation keeps running and the form stays open and unusable. A trip with no stages crashes while the seat limit is being set. After loading, the right-hand menu does not always reflect whether the trip can be booked. The paint handlers also dispose the Graphics they receive from the paint arguments, which they do not own. The screen should recover cleanly in each case, because users can otherwise get stuck on it or lose the app.

In the completion handler, the error branch only calls MessageBox.Show(e.Status). The animation is never stopped and the form never goes away. I want it to act as it already does when no details arrive: call stopAnimation, show the status, then close Welcome.formBuffer. The user then sees why and is not left on a dead form. In InitializeInformations, the seat maximum reads details.Stages[0] with no guard, so an empty Stages array throws. With no stage there is no vehicle to take a seat count from, so I treat that case like MaxSeatNumber == 0 and use MAXNUMBERPASSENGERSFORAIRPLANEANDSHIP. The else branch is only reached when Stages is non-empty, so its indexing is fine.

The ordering at the end of InitializeInformations is the subtle part. Today ActualTrip is assigned and stopAnimation is called after the booking and standard menu meanings are set. stopAnimation probably re-enables the menu entries, which would undo what the set*Meaning helpers decided, such as removing the right menu for a trip that cannot be booked. I could teach stopAnimation about booking state instead. Moving the two calls above the menu setup is smaller, though, and it still keeps the reason they came last: the empty-notes check in stopAnimation must see the final note text, and ActualTrip is still assigned before stopAnimation. The menu logic then has the last word.

The paint handlers wrap e.Graphics in using, which disposes a Graphics owned by the paint machinery. In the double-buffer paint I draw with e.Graphics directly. In panelBooking_Paint I keep the block but take e.Graphics without disposing it. The other forms need the same paint fix, and each should dispose its own m_DoubleBuffer in Dispose. Tests should pin down that a trip with empty Stages loads without throwing. They should also check that a non-bookable trip keeps its menu disabled after loading, and that an error status closes the form.